In the fake instrument add-in, a probe measurement's recorded point and the stored last-driven position can change after the fact, because they share the live point object that the simulated instrument keeps moving. Recorded measurements and the last-driven position should keep the coordinates they had when taken, so downstream consumers see stable data.

Right now the drive routine assigns driveToPoint straight to parent.lastDrivenPoint, and also to currentDrivePoint and lastDrivenPoint on this object. The probe routine then passes parent.lastDrivenPoint itself to Add3dProbeMeas. These are references, so whenever the point is mutated later, the stored position and every measurement already sent through SendProbeUpdate change with it. I fix this by copying with MakeCopy at two places: when parent.lastDrivenPoint is stored, and when it goes into the measurement. I copy at those boundaries instead of changing the point type or making callers copy, because that is where the data leaves the simulator's control. I leave the local currentDrivePoint and lastDrivenPoint assignments as they are.

The other probe path in the add-in passes coord to Add3dProbeMeas. That needs the same copy, since its simulated position keeps drifting after the measurement. A test should drive to a point, take a probe measurement, then mutate the original point object. It should assert that neither the measurement's coordinates nor parent.lastDrivenPoint changed.